On Linux under Mono, when the setup wizard backs up an existing install folder, the backup does not end up next to that folder. It should appear beside the original, named "<folder>_backup-<year>-<month>-<day>-<n>", just as it does on Windows.

Today the backup name is built from oldfoldername plus "_backup-", the date parts and random.Next(9000), and then every "/" is stripped from it. The date parts are plain integers, so the only slashes come from the folder path. On Windows that is harmless. On Mono, "/" is the directory separator itself, so an absolute path like "/home/u/App" becomes "homeuApp_backup-…". DirectoryInfo.MoveTo then resolves that as a relative path, probably against the current directory, so the backup lands in the wrong place or the move fails and the catch reports failure.

I keep the strip only when Path.DirectorySeparatorChar is not '/'. That leaves Windows behaviour exactly as it is and stops mangling paths on Mono. I avoid rewriting the name with Path.Combine or a different format, because the documented naming should stay the same. A trailing separator on oldfoldername would still put the name inside the folder, so I should probably check that case. A test running under Mono should pin down that the backup exists as a sibling of the original folder with the expected prefix and that the original path is gone.